The workload engine sizes each batch so a dispatch takes about 0.1 s, but CommunityPowSession steers toward about 120 ms. The two should aim at the same dispatch length, so the engine's batches match the session's pacing and the documented target stays accurate.

Today SuggestNextBatch scales the asked batch toward TargetDispatchSeconds, which is 0.1. It at most doubles per step, stays within 1 to 65536, and keeps the batch when the timing is zero or unreadable. CommunityPowSession probably aims at about 120 ms, so the engine's batches come out a little shorter than the session expects. The simplest fix is to set the shared constant to 0.12 rather than add a separate target or special-case the call site. Every path that reads TargetDispatchSeconds then moves together, and the bounds and the NaN handling stay as they are. I still need to confirm the session's figure before I rely on it.

The doc comment names 0.1 s, so it has to change to 120 ms, with a pointer to the session. In the tests, the 64-at-0.2-seconds case now gives 64 × 0.12 / 0.2 = 38.4, which lands on 38 instead of 32. That expectation has to be updated, and it pins down both the new target and the way a fractional result is cut to a whole batch. The cases at the clamps and the NaN case should still pass unchanged.